CardDefinition's OnValidate warnings about exhaust, tarot and hero naming check a "no id" CardId member that no longer exists, because the enum's sentinel for a card without an id is now called NONE. The checks need to compile again and keep warning as before.

OnValidate compares _cardId against CardId.INVALID in three places. It warns when _exhaust is set on a card without an id. It warns when _tarot is set without an id. It returns early before the hero checks for id-less cards and the EXAMPLE card. The sentinel for "no id" is now CardId.NONE, probably renamed in the enum alongside other work, so these comparisons no longer resolve. I could reintroduce INVALID as an alias in the enum. That would keep two names for one meaning, so I'd rather point the three checks at NONE. The behaviour stays the same: the same conditions, the same warning texts, the same early return.

Other references to CardId.INVALID elsewhere in the project probably need the same rename, and I should search for them. Serialized assets store the enum's numeric value, so whether they still mean "no id" depends on NONE keeping INVALID's underlying value, which I need to check. A test should validate a definition with NONE and exhaust set, and expect the exhaust warning.